The class that holds the game's input actions carries much more surface than the game uses. It implements the collection and disposable interfaces, enumerates its actions, and can disable the whole asset. Each map wrapper (Keyboard, Mouse, CameraMovement) can also hand back its action map, enable or disable it, report whether it is enabled, and convert to an action map. The class should expose only what the game actually uses: the asset, a way to enable everything, and the named actions on each wrapper. Less unused API makes the input code easier to read and change.

Right now Controls builds its InputActionAsset from JSON and resolves three maps, Keyboard, Mouse and CameraMovement, into fields. It then resolves each action into its own field with throwIfNotFound set to true. On top of that it implements IInputActionCollection2 and IDisposable. Dispose destroys the asset, the class enumerates the asset's actions, and Enable and Disable forward to the asset. Each of the three wrapper structs repeats the same block: Get returns the map field, Enable and Disable go through Get, enabled reads the map's state, and there is an implicit conversion to InputActionMap.

The shared instance lives in InputManager. As far as I can tell the game only enables it and reads individual actions through the wrappers. Everything else is dead weight, and it makes the class look like it supports per-map toggling and disposal that nothing depends on. I want to trim it to what is used rather than keep it "just in case". If per-map control is ever needed, it is easy to add back deliberately.

The map fields only exist so the wrappers' Get can return them. Once Get is gone, I can resolve each map into a local inside the constructor and look up its actions from that local. The action fields stay readonly and the wrapper properties keep reading them through m_Wrapper, so callers see the same actions. The asset property and the top-level Enable stay as they are. With the interfaces dropped, the System, System.Collections and System.Collections.Generic usings are no longer needed. UnityEngine.InputSystem stays. The alternative of keeping the interfaces but leaving their members unused doesn't work, because the interfaces force Dispose, enumeration, Disable and more to exist.

Removing Dispose means nothing destroys the asset anymore. Because InputManager holds one instance for the game's lifetime, that is probably fine. Still, I need to check whether any code disposes Controls, wraps it in a using block, or creates extra instances, for example in scene reloads or tests, that would then leak their assets. Removing the top-level Disable and the per-map Enable and Disable also means nothing in this class can turn input off. If some menu or pause logic disables a map, it has to be reworked, probably by disabling specific actions directly.

Every removed member becomes a compile error at its call sites, not a silent behaviour change, so the compiler will point at what else needs to change. That covers implicit conversions where a wrapper was passed as an InputActionMap, foreach loops over Controls, calls to enabled, and Get. InputManager and anything else touching these wrappers still needs a look, and I expect a few of those files to change along with this one.

A test should check that constructing Controls still succeeds. That pins down that every map and action name is still found, since a typo in a lookup throws. It should also check that each wrapper property returns a non-null action belonging to the expected map name, such as MoveCamera under CameraMovement and Click under Mouse. Finally, after Enable is called, every action in the asset should report as enabled, because that is now the only switch the class offers.